The Android item tests and the offline installer tests each carry their own copy of a small local HTTP server. Each copy picks a free loopback port, serves byte arrays by path, answers HEAD with just the length and returns 404 for unknown paths. The copies are identical and will drift apart as soon as one is fixed and the other isn't. I want both test classes to share one server so the behaviour lives in a single place, with no change to what either test sees.

Right now AndroidItemTests and OfflineTests each hold an HttpListener and a files dictionary. Their constructors probe a free loopback port with a TcpListener, build the site URL, start the listener and run a Serve loop that looks up Request.Url.AbsolutePath in the dictionary. Dispose closes the listener. The Serve loops are the same line for line, so the fix is plain extraction. Making one test class derive from the other would tie unrelated fixtures together.

I'll move the probe, listener and loop into a small sealed, disposable class that exposes its Files dictionary and Site string as public readonly fields. Each test keeps its own files and site fields, assigned from the server in the constructor. That way every existing `files [...] = ...` assignment and every `site + "..."` string keeps working without being touched. The dictionary is the same instance, so entries added after construction are still served. In AndroidItemTests, Dispose calls server.Dispose() in place of listener.Close(). The HttpListener, TcpListener and Task usings there may no longer be needed, which still needs a look.

OfflineTests has a second use: one test closes the listener partway through to simulate being offline, and that call also becomes server.Dispose(). The later Dispose then closes the listener a second time. That already happens today, and HttpListener.Close probably tolerates it, but I want to be sure. Afterwards the existing tests should pass unchanged, including the one that shuts the server down mid-test.